In the 3D part view, face mode and flange mode can both be on at the same time. This happens whether flange mode is turned on with its toolbar button or through the other path that toggles it. The two modes should exclude each other, so that turning flange mode on switches face mode off and unchecks the face button. Separately, the window key handlers must be reliably removed when the view unloads.

Today OnFlangeButtonClick reads the toggle into _flangeMode and, when it is on, only switches the editor to SketchTool.Select. _faceMode and _faceButton are left as they were, so a user can have both modes active and both buttons checked. Hover and click handling then has to decide which mode wins. I will make enabling flange mode clear _faceMode and uncheck _faceButton. I guard the button with a null check because the click handler could run before the template is fully wired. The second place that enables flange mode, in another file, needs the same two assignments or the bug stays there. I am not adding the reverse direction to OnFaceButtonClick here. Whether face mode already clears flange mode still needs a look.

The unload path calls Window.GetWindow(this) to find where to remove the PreviewKeyDown handlers. By the time Unloaded fires, the control may already be detached, so that lookup can return null or a different window, and the handlers leak. I will store the window found on load in _keyWindow, use it on unload with GetWindow as a fallback, and then clear the field. Tests should check that enabling flange mode unchecks face mode on both paths, and that a load/unload cycle leaves no key handlers registered on the window.